The previous-frame X axis field in TopDownControler is spelled `_PRevX`, with a stray capital R. That reads like a typo and does not match the usual naming, so it is easy to mistype. It should be renamed to a consistent spelling, and movement and animation behaviour must stay exactly the same.

In ManageMove, `_PRevX` stores last frame's left-stick X value. It feeds the edge tests: when XAxis is at or above 0.1f and the stored value was below 0.1f, the "GoForward" trigger fires. When XAxis is at or below -0.1f and the stored value was above -0.1f, "GoBackward" fires. The value is written after the keyboard override, as the comment says, so a keyboard frame leaves it at -1, 0 or 1. The only problem is the odd capital R. I could also rename it to something more descriptive, but a plain spelling fix to `_PrevX` keeps the change small and familiar.

The field is private, so its declaration and its three uses in this method should be the only references. A project-wide search is still worth a quick look for any reflection or serialized reference by name, though a private non-serialized field probably has none. Nothing about the logic changes. If a test exists, it only needs to confirm that the forward and backward triggers still fire once, on the threshold crossing.